The IP camera zone spinner on PRO or LITE 3.0.0 or later drops sensors that should stay. A sensor whose firmware bytes are all 255 is removed whenever its signal level is not "unavailable". Only sensors with at least one real firmware byte should be dropped, so valid zones stay selectable.

The filter over _sensors is meant to match sensors with a real firmware value, meaning at least one byte other than 255. It does this with Firmware.Select(e => e != 255).Count() > 0. Select only maps each byte to a bool and keeps every element, so the count equals the firmware length. The condition is therefore true for any non-empty firmware, including one that is all 255 bytes, which probably means "not reported". Those sensors get removed from the spinner too when their SENSOR_LEVEL_SINAL item is not Indisponivel. The fix is to use Any(e => e != 255), which expresses the intended test directly and stops at the first match. Where(...).Any() would also work but is longer for no benefit.

Empty firmware gives false under both forms, so that case stays the same. A null Firmware would throw either way; this change does not address that. The signal-level check and the removal from the shared _sensors field stay as they are. A test should check that a sensor whose firmware is all 255 and whose signal is available stays in the list, and that a sensor with one non-255 byte and an available signal is still dropped.